In the service tests, one assertion checks `IntegerGetFn("del", "On")` and expects 0. That only says a missing or deleted section reads as zero. It does not show which name sits at index 2. The test should pin down that the entry at index 2 is "del", and still confirm that "shiftclosetime" on "11" reads as 0.

The test puts integer reads into one array and compares it with {0, 0}. The second value, `IntegerGetFn("del", "On")`, returns 0 whether or not "del" exists, so it tells us nothing about the index layout. The next assertion already expects `IndexMaxFn` to be 2, so a natural check is that the name at that slot is "del". I would use `NameFn(2)` for that. It probably returns the section name for an index, but I still need to check its signature and how it indexes.

`NameFn` returns a string, so the pair can no longer be an integer array. I'd change the expected array to {"0", "del"} and call `.ToString` on the `IntegerGetFn("11", "shiftclosetime")` result. That keeps the check that a time string like "22:00" reads as integer 0. The other assertions stay unchanged. The test now pins both the zero read and the name at index 2.